The game tests can only tell whether a sound played at some point. They cannot tell whether it played exactly once, so a UI click that fires twice, or a jump sound that repeats during the debounce, still passes. Sound checks need to count how many times a sound played. The same area also lacks tests that pin down simple menu behaviour. Pressing a locked level button should not load it. The exit button should click and quit. The menu background should scroll at its set speed.

Today the `Heard` helper returns true if the captured log contains "Sound " followed by the name anywhere. That hides duplicates, and it also matches any longer sound name that starts with the one asked for. I want `Heard` to return a count instead. I split the log on "Sound " + name + Environment.NewLine and take the piece count minus one. Including the newline makes the match exact on the line's ending, so "jump" does not also match a longer name that begins with "jump". It probably still needs a look whether each sound line is written with Environment.NewLine. I choose splitting over a regex because the pattern has no special characters to escape.

Switching the return type from bool to int means every caller has to change. The existing menu test becomes Assert.Equal(1, Heard("UI click")). The new movement test file already uses counts. It expects exactly one "jump" after two quick jump presses, two after waiting out the debounce, and one "change lens" after a double press.

I also add three menu tests. The first opens the level list, calls OnPress on the second button, which the existing test already shows is not interactable, waits 200 frames, and asserts that LevelManager.CurrentLevelIndex is still 0. The second clicks exit and asserts one UI click and that Host.quit is set. The third reads the single RawImage's uvRect position, waits 50 frames, and checks that it moved by (0.1, 0.05) within the existing AssertNear tolerance. That pins the per-second scroll rate, assuming 50 frames make one second.